The KCube solenoid settings view model refers to settings sections, connection states and operating modes by names that probably don't match what the device and connection libraries define. As a result the panel doesn't build, or responds to the wrong events. Changes to the solenoid cycle settings should refresh the displayed durations and count, and lock-state updates should be ignored. The connection text should be blank while pre-connecting and show the connection message while connecting or connected. The reported operating mode (manual, single shot, auto or trigger) should set the matching status flag, so the panel reflects the real device.

Right now `UpdateUI` skips updates whose section ID is `MoreBar` and refreshes the durations and count only for `DSI`. The connection handler blanks `ConnectionStr` on `Initializing` and shows `ConnectionText` on `Connected` or `Unknown`. The mode switch compares the integer mode against a UI-side `SolenoidStatusViewModel.OperationMode` enum. None of these line up with the solenoid library. Its settings arrive under a cycle-settings section, and its lock state has its own section. The connection manager's states include `PreConnecting` and `Connecting`. The device status carries its own `OperatingModes`. The sibling filter-flipper and laser-diode view models are being remapped the same way, onto their device-specific section IDs.

I'll map to the library's own identifiers: `KCubeLockState` as the ignored section, `SolenoidCycleSettings` as the one that drives the duration and count display, `PreConnecting` for the blank text, and `Connecting` alongside `Connected`. For the modes I'll switch on `SolenoidStatus.OperatingModes` instead of keeping a parallel view-model enum. Casting a UI-owned enum to int and comparing it with a device value silently breaks if the two orderings ever drift. Anchoring on the device type removes that risk. Once this is done, whether `SolenoidStatusViewModel.OperationMode` is still used anywhere needs a look. The `Disconnected` case and the `default` branch of the mode switch stay as they are. The nearby comments still mention MoreBar and DSI, so they should be reworded to match.

Tests should cover four things. A `SolenoidCycleSettings` update should refresh durations and count. A `KCubeLockState` update should leave the display untouched. `PreConnecting` should yield an empty `ConnectionStr`, while `Connecting` and `Connected` should yield `ConnectionText`. Each `OperatingModes` value, `ManualMode`, `SingleShotMode`, `AutoMode` and `TriggerMode`, should set exactly the corresponding `DeviceStatus` flag.